Settings chosen during a session are lost on restart. This covers the startup mode and the fullscreen monitor picked from the menu, the view (settings, background and rotation) picked from the menu, and panel placement at close. The screen saver also opens the default view, which never follows the user's choice. Separately, toggling scrobble in theatre mode refreshes the shuffle indicator instead of the scrobble one. All of these should persist, and the scrobble indicator should update correctly.

Right now the startup mode and fullscreen dock click handlers only flip their static fields in memory. Starting theatre mode from a menu file sets activeSettings, activeBackground and rotationPath, but defaultSettingsUrl, defaultBackgroundUrl and defaultRotationPath stay as they were. The screen saver builds its panel from those defaults, so it never shows the view the user chose. I'll call SaveState after each menu toggle. I'll also call it on plugin close, after theatre mode is shut down, so panel placement from the session is kept. When the view was picked from the menu, meaning filename is not null, I'll copy the active values into the defaults and save. I'm persisting at each change and not only at close because a crash or kill would otherwise lose the choice. The null-filename case is probably the default or screen-saver start. It shouldn't overwrite defaults, and it stays as it is.

The PlayerScrobbleChanged case calls SetShuffleOnOff, which is a plain copy-paste slip, and I'll switch it to SetScrobbleOnOff. I still need to check what SaveState writes and whether calling it during close, with reason StopNoUnload, is harmless. Tests should check the following: the menu toggles survive a reload, a menu-picked view becomes the screen saver's default, a null-filename start leaves the defaults alone, and the scrobble change updates the scrobble indicator.